The autocomplete component creates a .NET object reference for JavaScript on first render and never releases it. Each instance therefore stays rooted after it is removed from the page, which leaks memory in long sessions. The reference should be released when the component is disposed.

Today OnAfterRenderAsync calls DotNetObjectReference.Create(this) inline on first render and passes the result straight to "registerDropdownComponent". Nothing keeps that reference, so nothing can dispose it. The JS interop layer keeps the object alive until the reference is disposed. Every ScomsAutoComplete that is ever shown therefore stays in memory, and script may still call HideDropdown on an instance that is no longer on the page.

The fix is to keep the reference in a field as it is created and have the component implement IDisposable, with Dispose calling objRef?.Dispose(). I use the null-conditional because a component can be disposed before its first render finishes, and then no reference exists yet. I'm not adding a JS-side unregister call, since that would need a matching script change. It is probably still worth checking later whether the script's stored entries keyed by that Guid also grow. A test should confirm that disposing a rendered instance disposes the reference and that disposing an unrendered one does not throw.